In subgenres mode, the radio browse test only checks a flat list of three genres (801, 802, 803) in the left pane. Real answers nest subgenres under their genres. The test should check that each genre's subgenres appear in the pane, and in which order.

Today the test loads the radio home view with leftSideMode "subgenres" and 801 selected. It expects leftSideItems to be exactly 801, 802, 803, each a jData.broadcast.Genre. So the fake server's genre data probably has no subgenres, and the order in which the client flattens nested entries is never exercised. A bug that dropped or misplaced child genres would pass unnoticed.

I plan to give the fixture's genres children. The expected sequence becomes 801, 804, 805, 802, 806, 807, 803, 808, 809, 810, which reads as each parent followed by its own subgenres. This probably needs a matching change to the server's fixture data in a file I still need to look at. The other checks stay as they are: the counts, the single selected item 801, and the request carrying orderby=alpha and leftSideItems=801. Comparing the full ordered list of item IDs pins down both the nesting and the order in one assertion.